The game-flow tests share one real Game1 and play on from where the earlier tests left it. Nothing makes the start-of-game tests (StartTests) run first, so the other collections can run against a game that has not started and fail spuriously. StartTests should always run before them.

The assembly already turns off parallel test runs, so the collections run one after another, and there is one real Game1 that the tests drive frame by frame. But xUnit picks its own order for test collections, and the tests that continue the game depend on StartTests having brought the game up first. When another collection happens to run first, it works on a game that is not in the state it expects.

I'll add a test collection orderer to the assembly attributes and register it with TestCollectionOrderer, giving the orderer's type name and the assembly name "GameFlow". It copies the collections into a list and sorts the ones whose DisplayName contains nameof(StartTests) to the front. The sort is not stable, so the other collections get no fixed order; I am only guaranteeing that the start runs first. A test should check that StartTests runs first. I still need to confirm that "GameFlow" is the real assembly name, because otherwise xUnit can't load the orderer.